Three spots in the catalog-loading code assign a value to a local variable only to pass it on once in the next statement: the catalog unit id for a new TreeItem, the hierarchy handed to the recursive findIsExpanded, and each formatted cell string when reading spreadsheet rows. This adds noise. The wanted outcome is tidier code that behaves exactly as before.

Right now `catUnitId` holds the result of `catalog.CatalogInfo.TryToAddUnits(ti.Unit)` and is then copied into `ti.CatUnitId`. The parameterless-by-list `findIsExpanded(Catalog)` stores `catalog.Data` in `hierarchy` before calling the overload that takes a `List<TreeItem>`. The row reader stores `FormatCellValue(c)` in `cellValue` before `rowStrings.Add`. Each local is used exactly once, right after it is set, so I can inline all three. The order of evaluation does not change. TryToAddUnits still runs once, after the TreeItem is built and before `catalog.Data.Add(ti)`, all inside the same try/catch. A new DataFormatter is still created for every cell. I could hoist that formatter out of the loop, but that would be a separate change and I am not making it here.

No other code depends on these locals, so nothing else has to change. Behaviour stays identical, so existing tests should still pass. A useful regression check is that loading a workbook still gives the same unit ids, expansion state and row strings as before.